Several shared framework components misbehave in edge cases that the framework tests never reach, and they need to behave as described here. A toggle at its default value should still show its own texture after it is deactivated and reactivated. A slider with no preference key should report where its knob stands on the track. A drop-down inside an offset panel should respond where it actually appears. A disabled text box should not take the focus colour. A background should keep a path that is already in its folder, and a placeholder sprite should accept a temporary texture.

Sprite animations should resume after a Stop when a new set is loaded to auto-play. An animation delay of 0 should keep the component's own delay. Stepping back should wrap within the current animation's frames. A smaller animation set should start on its first animation, and reverse-looped play should actually play in reverse. Reloading a curve with start requested should restart it from its first point. A transition group should not stall when one of its objects is already at its target. A fader with no level to load should simply finish its fade. Sound effects should play at full volume when no volume is saved.

Each of these needs a test so it stays fixed.

The existing facts in this test class already build small scenes through Level, Sprite, Tap and Pointer, and they check what each component shows or stores. The edge cases above are mostly one step past those scenes. So I will extend each existing fact with a second object or a few extra steps rather than start new facts. The scenes are already set up, and the new checks sit next to the behaviour they qualify.

The animation part is where I can see the causes most clearly. When LoadNewAnimation and its sibling overload load a set with playAutomatically on, they only set bPause when auto-play is off. After a Stop, the pause and the stopped state therefore survive the reload, and the component stays frozen. They also copy the animation's _animationDelay even when it is 0. They index animations with a currentAnimationIndex carried over from the previous set, which can be past the end of a shorter array. PrevFrame wraps only when frameNumber reaches 0 or below, not when it drops under minFrame. The reverse-looped play method sets reverseLooping to false. The auto-play path in the other setup method has the same zero-delay overwrite. The fix clears bPause from playAutomatically and sets isPlaying, skips a zero delay, resets an out-of-range index to 0, wraps below minFrame, and sets reverseLooping to true. isLastFrame is off by one and should test for maxFrame itself.

The animation test chains these steps. It calls Stop, loads a two-animation set with a 0.1 delay, and runs a quarter second, then expects frame 3. It plays animation 1 (frames 5 to 8) and steps back, expecting a wrap to 8. It then loads a single-animation set while the index is still 1, plays it reverse-looped, and checks the frame after 0.85 seconds. The Beizer check loads a curve with start requested, expects UpdateCurve to return true ten times, and then reloads it. After one more update its position should still be near p0. The fixes for the other components probably live in their own files, and each still needs a look to confirm the cause matches the symptom I test.

For the slider I will pull the track-building code into a Knob helper. The helper takes a world x and y and places the knob at 48 screen pixels per unit, so a second knob with no key is cheap. At x 2 on a track from -4 to 4, its value should be 0.75 without any tap. For the drop-down I put the list in a panel two world units left, with a local x of -204. That adds up to the same -300 pixels as before, so the existing taps must still hit it. That pins hit-testing to the world position. The disabled text box should not turn its font green while the enabled one does.

The other cases are small. The toggle is checked at load, after SetActive false and true, and for no exceptions. The backdrop under background 1 should keep its texture name. The dummy sprite should show a temporary texture after ChangeTemporaryTexture. The transition list gains an object already at x 3 in the first group, and the second group's existing checks must still pass. The second fader has no level name, and its alpha should sit at or just below 0 after a quarter second. Deleting SFXVolume and calling ReadVolume should leave the effect at volume 1.

Every extended fact should keep ending with Engine.Exceptions empty, or gain that check. That way a fix that merely swallows an index error or a missing reference would not pass silently.